The use-case names "ConnectToDevice" and "CreateProjectOnlineAction" are written out as string literals in two places in the Modbus upload code. One is where the current action is classified, and the other is where the drive relock is decided after an upload. If either name changes or is mistyped in one place, the two checks silently disagree. Both spots should refer to a single shared definition of each name so they stay in step.

Right now the code reads the current use case from the environment as a string, currentAction_SourceIP, and tests its suffix against two hard-coded literals. It does this twice. The first check sets currentAction to CurrentAction.Connect. The later check skips _ProtectionRelock for connect and online-creation actions, and it also skips the relock when the string is empty. Because each literal appears twice, a rename or typo in one spot would either relock the drive during a connect or leave it unlocked after an upload, and nothing would flag the mismatch.

I'll use two class-level constants, CONNECT_ACTION and CREATE_ONLINE_ACTION, and reference them in both conditions. I still need to confirm whether they already exist on this class or must be declared alongside it, since nothing else changes. I prefer constants over a helper method because the two call sites use the suffixes with opposite logic, and the relock check also has its own empty-string guard. Behaviour should stay identical. Any test should confirm that suffixes matching either constant classify as Connect and skip relock, that any other non-empty use case triggers relock, and that an empty one does not.